The command-line and API view launchers in VDMMain split their arguments using a comparison constant, vbText, that is not the Visual Basic text-compare constant. It is probably undeclared, so the code will not compile or does not mean what it says. This blocks views started from the command line or through the API. The "/"-separated path, the "||"-separated job and view names and the "!!"-separated parameter pairs should split exactly as intended, with a text (case-insensitive) comparison, so scheduled and API-driven views open with the right names and parameters.

ExecuteAPIView, ExecuteCommandView and ExecuteCommandViewMS all use Visual Basic's Split with a fourth argument of vbText. That argument is the compare method. The constants Microsoft.VisualBasic offers for it are vbTextCompare and vbBinaryCompare, so vbText is probably not a declared name here. Wherever it resolves, it is not the intended compare method. The apparent intent is a text comparison, which fits the Option Compare Text style that other code in the project seems to follow, for example the case-insensitive table and field lookups.

The smallest correct fix is to replace every vbText with vbTextCompare. That keeps the Split calls in the same form and states the intended comparison plainly. I could write CompareMethod.Text, which is equivalent, or drop the argument. Dropping it would fall back to binary comparison, and that silently changes the stated intent. The separators "/", "||" and "!!" contain no letters, so text versus binary comparison gives the same split either way. The rename is about correctness of the name, not about a change in splitting behaviour. I'll search the rest of the project for other vbText uses, because the same slip could be elsewhere.

The indexing after each split stays as it is. The code takes the last element of CQVName, reads path(0), path(1) and path(2), and reads ParameterValue(0) after a Count check. A test should feed a sample command-line argument through each launcher and check three things: that the file name is the last "/" segment, that the job, scheduler job and view names come out of the "||" pieces in order, and that "name!!value" parameter strings split into a name that matches the report parameter once "?" is stripped.